The unit and intermediary account query screens, and account clearing, need each posting row to carry its guest and stay details: check-in and check-out times, guest name, ID number, room number, room type, intermediary name and third-party order number. Today the unit account query model is an empty class, so the screens cannot show who or what a hang posting belongs to.

UnitAccountQueryModel currently derives from Model.ModelsBase and declares no members, so whatever the unit-account queries return has no place to hold the posting or its context. The account-clearing, unit-account and intermediary-account query views need to sum money and show guest and room fields for each row. I'll give it typed properties that follow the ModelsBase Get/Set pattern used elsewhere in this namespace. The check-in and check-out times are nullable DateTime because a posting may not belong to a stay. The rest are strings: name, cred_no, room_no, room_type_title, medi_name and third_order_no.

I'd rather not copy every THUnitAccount field onto the model. Instead it holds the THUnitAccount itself as _UnitAccount, and callers reach money and account data through that. The query methods, probably SelectUnitAccount and QueryHUnitAccountPageForUnit, must fill these properties, and that needs checking. A test should post several unit postings and then check three things: the clearing sum read through _UnitAccount._money, the count from the date-range search, and the amounts on one page.